Several intersection results in the ClayTools code are stored in variables named just `num`. That hides what the value is: a parameter along a ray or line, not a distance or a count. Readers then misread the nearest-hit and drag logic. The names should say what they hold. Behaviour must stay exactly as it is.

In the nearest-mesh loop, `Intersection.MeshRay` returns a value I store in `num`. I compare it against 0.0 and `nearest`, and feed it to `ray.PointAt`. The nearby comment already says it is the ray parameter, positive only when the hit is in front of the origin. The name `num` tells the reader none of that, so I'm renaming it `rayParameter`. The drag handlers use `out num` from `Intersection.LinePlane` and pass it to `PickLine.PointAt`, so there it becomes `lineParameter`. I use two names because one is a ray parameter and the other a line parameter, and a shared generic name would blur that again.

This is purely a rename. The comparisons (`> 0.0`, `< nearest`), the update of `nearest`, `surfaceIndex` and `VertexPoint3D`, and the `success` handling all stay as they are. No new test is needed beyond confirming the build and that existing picking and dragging still behave the same. Other `num` uses in the project probably deserve the same look.